The kanban project does not build. The typed dataset ds_ZENNORIO is split across several partial source files, and those pieces do not agree. The same class-level attributes are declared more than once, and some nested row classes are declared inconsistently. The project should compile again, and the dataset's generated behaviour should stay exactly as it is.

ds_ZENNORIO is declared as a partial class in many files. Each file repeats the full attribute set: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot("ds_ZENNORIO"), HelpKeyword and GeneratedCode. Most of these do not allow multiple use, so the compiler rejects the duplicates. The same pattern appears for ds_XSDD, ds_HBJYBLTJ and ds_SamplePrice, so I am cleaning all of them together.

In this file I strip the attributes from the outer declaration. I will still need to check that exactly one part, probably the designer-generated one, keeps them. Otherwise XmlRoot and the schema provider would silently disappear.

This file also declares gh_sample_outcomedetailRow without the partial modifier. If any other file declares a partial of that row, this clash breaks the build too. I am marking it partial and leaving its tablegh_sample_outcomedetail field here. Other files drop their duplicate table fields, so this one should end up the only declaration.

A test should confirm that the project compiles and that ds_ZENNORIO still carries its XmlRoot and serialization attributes once.